When an invoice is printed and not being edited, the lookup for the matching tax advantage period depends on the machine's regional date format. On some cultures it finds the wrong period or none. The lookup should behave the same regardless of locale.

Right now, when EditInv is 0, I build a WHERE clause for T_TaxAdvantageDA.FindDTO by taking TempInvoiceData.InvoiceDate.ToString() and cutting it to its first ten characters. That fragment follows the current culture. It might be day/month/year, month/day/year, or ten characters that are not even a clean date. The database then has to read it as a date to compare it with ToDate. So which tax advantage row lands first in T_TaxAdvantageDTO, and its TaxAdvantageId, depends on where the app runs.

I'll format the date with an explicit "yyyyMMdd" pattern and CultureInfo.InvariantCulture. A compact unseparated year-month-day literal is probably read the same way by the database whatever its language settings. A separated form like yyyy-MM-dd can still be read ambiguously in some configurations. A parameterised query would be cleaner, but FindDTO takes a raw WHERE string, so I'm keeping the literal approach. The existing comment also mentions a date filter with the same culture problem. That code still needs a look, since it is probably built the same way.

A test should pin down two things. First, run under a culture such as de-DE or en-US and check that the generated clause holds the yyyyMMdd literal. Second, check that an invoice dated exactly on ToDate still matches.